Several of the game's UI tests only check that a window opens, so regressions inside those windows go unnoticed. The sound settings test never checks that opening the panel leaves the volumes alone, how big a BGM step is, or whether the SE volume persists. The drop event board, the shop's item offers, the drop ranking's sort options and the point event's reward window have little or no coverage. Nothing checks how the retry popup behaves when the server drops out. These tests should check what each screen actually shows and does, so that breakage is caught.

Today the sound test boots to the normal map, taps SoundButton, taps BGMUp until the BGM volume rises, relaunches, and compares the BGM volume. It would pass if opening the window reset the volumes, if the panel were built twice, if a step were some other size, or if the SE volume were never saved. I want it to assert a single SoundSetting under the window and unchanged BGM and SE volumes right after opening. The step should equal volume + 0.1 to three decimals, since float addition will not match exactly. Setting the m_SeSlider value to 0.3 should move the SE volume at once. After the relaunch both volumes must be kept.

The drop event prepare test checks the board only by asserting that a DropEventBoard exists. For a new user the board's DropInfoBoard should read "0" in m_NumberText and m_RankText, and that pins the info board's wiring down. The DropInfoBoard comes from the board's m_BoardInfoSrcPrefab template, which the harness already registers.

The shop test goes straight to the gem tab, but the item tab is the one that opens first. I read ItemShopView's texts and its NumberViewer values: ×1, ×1 and ×5, and prices 5, 5 and 10, which match the catalog's shovel, pickel and hearts. Reading CurrentNum rather than a text avoids depending on how the number viewer formats its digits.

There are two new screen tests. The ranking test opens EventRankingWindow and then loops over view types from 1 up to ViewType.Max. Each pass opens the sorting window, taps that view's toggle until it is on, and closes with OnSortingClose. It waits until the sorting window is gone and the ranking is settled, then waits for m_SortingText to equal SortingTitle[view]. I start at 1 on the assumption that view 0 is probably the default already showing, so it would prove nothing. Waiting with RunUntil rather than asserting at once allows for the refresh being animated or async. The point event test reaches PointEventTop through PointPlayButton with TapUntil, because the button may need to appear first. It then taps _InsentiveViewBtn and expects three NextInsentiveObjectGain rows, one per catalog reward. It also asserts that Thrown is empty, so a silent exception in the list counts as a failure. For those rows to be cloned at all, the harness's template list needs an entry mapping InsentiveList._ClonePrefab to NextInsentiveObjectGain. Without it the list would probably stay empty.

The retry test is the most delicate. It needs its own server process, in a separate data directory next to DataDir, with WebHost.Target pointed at it before booting. After booting it disposes the server, taps MissionButton, and waits for HttpRetryWindow with no popup animation running. Escape is then held for one frame, which should act as OK and trigger a retry. The server is restarted on the same port and directory, so the retried call finds the same URL and user state. The test then waits for the popup to go and the API manager to stop being busy, and checks that MissionListWindow opens. If the retry fires before the server is back it should simply show the popup again, so the 30-second wait covers that.

Cleanup goes in a finally block, so the server dies even when an assert fails. The directory delete ignores IOException, because a dying process may still hold files. Separately, I add a check to the gacha test that tapping the result's Card opens CardDetailWindow.